Walking onto the dirt patch without the vacuum shows no hint at all. Meanwhile any other object entering the patch's trigger pops up the "clean this dirt patch" dialog for no reason. The hint should appear only when the player steps on the patch without the vacuum.

In OnTriggerEnter, the else that calls TutorialManager's DialogBox with "clean this dirt patch" belongs to the CompareTag("Player") check, not to the vacuum check. So the player branch does nothing when ToPickUp is null or isn't a vacuum, and every non-player collider raises the hint. The comment above the vacuum test even says "anything else entering the trigger gets the hint", which describes the bug.

I'll move that else under the vacuum condition so it pairs with it, keeping the player guard around both, and fix the comment. I won't add a separate tag or null check: the existing condition already sends a null ToPickUp to the else branch. The vacuum path, with isBusy and the Invoke of OnEnd, stays as it is. OnTriggerExit probably hides the box; that still needs a look. HideDialogueBox in TutorialManager now calls HideDialogBox instead of deactivating the whole Dialog object, so the hint can probably reappear on later entries. A test should check three things: an empty-handed player entering sees the dialog text, a non-player collider leaves the dialog hidden, and a player holding the vacuum gets no hint.